When a yearly recurring appointment is moved so that its local start sits just after midnight on the first of a month, saving it can wrongly shift the stored recurrence month back by one, even though the recurrence day itself does not cross a month boundary.

UpdateAppointmentTime converts the local start to UTC before it writes PR_BNP_RecurrenceDayOfMonth and PR_BNP_RecurrenceMonthOfYear. The existing case in this test covers a true wrap: the pattern start lands on 2024-06-30T22:00:00 and the month becomes 6. The month adjustment is probably keyed to the appointment's own start moving into the previous month in UTC (1 August local becomes 31 July UTC), not to whether the recurrence day wraps. So a pattern of day 10, month 7 would end up with month 6, which is wrong.

I want the month to change only when shifting the recurrence day by the UTC offset takes it below 1. Day 10 becomes 9, so month 7 should stay. The new test moves R2 to 1 August 2024 at 01:00 local. It should assert that UpdateAppointmentTime returns 1, that the day is stored as 9 and that the month stays 7. The existing wrap case still needs to pass.